The character-maker page loops navigate between themselves using loop ids borrowed from the main menu's controller enum. The character-maker screens should refer to their own loop identifiers, so the screen no longer depends on the main menu's id list and the two can change independently.

Today the lip colour page's Prev and Next handlers call m_main.LoopController.ChangeLoop with MainMenuLoopController.CTRLLOOP_ID values. Prev goes to COLOR_CHOICE_EYE. Next fades out, then goes to COLOR_CHOICE_TAB. Every sibling page does the same: the colour select pages, the face select pages, and the detail entries from eye and eyebrow. The base classes also work out their tab index by subtracting COLOR_CHOICE_SKIN or FACE_SELECT_OUTLINE from GetLoopId. CharaMakeLogic.Loop already exists and is used for LoopType, so the character maker has its own enum. I want its values used everywhere: ColorSelectEye, Color, ColorSelectSkin, FaceSelectOutline, Face, FaceMoveEye, and so on.

This is not a spot fix, so every page class has to switch over in one go. Mixing the two id spaces would send loops to the wrong place. The tab-index arithmetic only works if the ColorSelect and FaceSelect values in CharaMakeLogic.Loop are consecutive and in tab order, and the existing comments say the same of the MainMenuLoopController.CTRLLOOP_ID values. The loop controller must also register the pages under these new ids, which still needs a look. A test should check that each Prev and Next lands on the expected page and that the tab index for each page matches its tab.